The payload launcher's switch visual subscribes to the long-press clicker's hold-progress event by its old name. That event is being renamed on the clicker, so this component has to subscribe and unsubscribe under the new name, or the project stops compiling and the hold-progress feedback on the launcher switch is lost.

In Awake this component attaches OnHoldProgressChange to longPressSwitchClicker.OnLongPressHoldProgressChange, and in OnDestroy it detaches the same handler. The clicker's event is being renamed to OnHoldProgressChange, probably as part of tidying its API elsewhere, so every subscriber has to follow the rename. Both the add and the remove need the new name. If only the subscribe side changed, the remove in OnDestroy would still name the old event, and the project would not compile. I keep the local handler name, since it already matches the new event name, and I leave the handler body untouched.

Other subscribers to the clicker's event probably need the same rename, and I still need to search the project for any remaining references to the old name. A test should check that holding the switch drives this handler with progress values, and that after OnDestroy the clicker no longer invokes it.